Setting IsDSE on a KatMCUsl currently commits and refreshes the whole object space straight away. This persists changes the user never saved and breaks cancel/rollback. Toggling the flag should only prepare the related KatDocReq rows in memory. Saving should stay up to the user.

When IsDSE is turned on, the code walks all KatDocReq objects. For each one that has no KatMCUslSP_KatDocReq link for this KatMCUsl, it creates one through ObjectSpace. Then it calls ObjectSpace.CommitChanges() and ObjectSpace.Refresh(). That commit inside a property setter pushes every pending edit to the database and leaves nothing for the user to discard. I think the commit was probably only there so the next FindObject would see the freshly created links. Session.FindObject with the plain criteria queries the database, so links that are not yet saved would be missed and created twice.

The fix is to drop the commit and refresh and pass PersistentCriteriaEvaluationBehavior.InTransaction to FindObject. Then the lookup also sees uncommitted objects in the session, and toggling the flag repeatedly before a save still yields one link per KatDocReq. A test should set IsDSE, reread the item and check the collection. It should then reset the flag, commit, and verify that the final doValue set is unchanged. It should no longer expect the object space to be unmodified after the toggle.